The quest helper breaks when it looks for an obstacle to clear and none of the wanted kind is left. Examples are every stone already destroyed, or no tree left for the saw. Both the counter-driven sequence branch and the tool-driven branch are affected. When nothing matches, the helper should just not click anything (the tool loop should move on to the next tool) rather than fail. When a matching, undestroyed obstacle exists, the helper should keep picking the first one and clicking it exactly as it does now.

Today both branches call obstacles.Find with a predicate that keeps undestroyed entries whose instance matches the wanted type. They then read .instance straight off the result. Find returns the default value when nothing matches. If the list element is a reference type, that is null and reading .instance throws, which is probably the failure being hit. If it happens to be a struct, the result is a null instance. In the first branch that null goes straight into FocusAndPerformClick with no check. The tool loop already has an obstacle != null guard, but it never gets a chance if the dereference throws first.

The obvious alternative is to keep Find and use ?.instance. That only compiles cleanly if the element is a class, and I'd rather not depend on that. Filtering with Where, projecting to instance with Select, and taking FirstOrDefault yields a null Obstacle whichever the element type is, and keeps the same first-match order. The sequence branch also needs an explicit null check before FocusAndPerformClick. The tool loop can keep its existing null check as is. I still need to confirm that System.Linq is imported in this file.

Edge cases: the Mathf.Min clamp on task.counter is unchanged, so past the end of the sequence it still targets the last type. A list that is empty or fully destroyed should now be a no-op. A test should build an obstacle list with no undestroyed match for each type and assert that no exception is raised and no click happens. It should also check that with several matches, the first undestroyed one in list order is the one clicked.